The product and branch master lookups fail or come back empty because the mapping code reads columns that the data source no longer returns under those names. Both lists should be filled again from the columns the data source actually returns. Screens depending on them are currently broken.

Right now the product master mapping reads rw["NPRODUCTCODE"] and rw["CPRODUCTDESCRIPTION"] from each DataRow, and the branch master mapping reads rw["BRANCHCODE"] and rw["BRANCHNAME"]. Those column names probably don't match what the underlying queries return anymore, since the source tables use prfi_product / prfi_descript and msbr_branchcode / msbr_name. A DataRow indexer with an unknown column name throws, so the whole list build fails. I could alias the columns back in the SQL or stored procedure instead. But I'll read the real column names in the mapping and leave the GetProductMaster and GetBranchMaster property names as they are, so callers see no change.

I still need to check the queries feeding vDataTable. They should actually return these raw column names and no longer the aliases. Other mappers in this file may have the same mismatch. A test should load a table with the new column names and check that NPRODUCTCODE parses as Int32 and that the descriptions and branch fields carry over.